When a world boss event ends, the reward panel that opens back in town shows the player's rank one place too high: a third-place finish reads as fourth. The rank shown must match the ranking the end-of-event notice carries, so players see the reward tier they really earned. The world boss flow also has no end-to-end coverage. That flow includes inspiring, reborn for gold, auto reborn, auto fight and coming back to town under the reward panel. It should be covered so this kind of slip is caught.

In MainScene.createDlg, when the player has a WorldBossEndNtf, a WorldBossRewardPanel is shown and set up with Ranking + 1. The comment says a ranking of 0 displays as 1. The ranking in the notice is probably already one-based, so the +1 pushes every displayed rank up by one. The fix is to pass Ranking as it is and drop that sentence from the comment. The win branch and the loss branch each call setup with the same argument, so both have to change. If only one changed, the rank would depend on the outcome. I keep the correction at the call site rather than adding an offset inside the panel's setup. The panel should just display what it is given. I still need to check whether the server ever sends 0 for an unranked player, because that would now show as rank 0.

The test drives the whole flow from the HUD of a "boss" account. Opening the world boss panel should show the reborn time label and the reborn button. One inspire, confirmed with the notice's OK button, should show "Damage [88FF88]+10%[-]" in the buff tip. A second inspire should say the buff "reached max". Reborn should prompt "Pay 20 Gold". Once that is confirmed, the challenge button comes back. Toggling auto reborn raises its own notice. After that notice is confirmed, auto fight starts the fight, and the boss bar reads 64000/100000.

After continuing past the defeat and waiting, the test expects the town to show the reward panel. It should have the title "Dante and others killed the world boss", "World Boss Rank 3 Reward", a coin value of 15000, and the boss panel behind it still at 64000/100000. The rank label is the assertion that pins the off-by-one. Closing the reward panel must remove it, which covers the intent that the result shows only once.